The staff maintenance screen in the Velbefen form no longer matches the shared Evrovan libraries it depends on. Its calls still use the old names for message-box styles, address groups, log modules, log levels and the settings-tree configuration, so the module does not build alongside the rest of the application. Adding or refreshing staff should also search the staff address group rather than the editors group. Deleting staff from the cloud should be logged under the cloud module at the non-critical level. The screen should behave as before otherwise.

The staff part of `VelbefenMain` uses several shared enumerations whose members, as far as I can tell, have been renamed or reorganised. `EvrovanMsgBoxStyle.OkOnly`, `YesNo` and `YesNoMerken` are used for the duplicate-address notice and the delete confirmations. `AdrGruppe.Bearbeiter` is used in both address lookups. `ProgLog.EvrovanModul.ZeiterfVelbefen` is paired with `Wichtigkeit.Normal` or `Wichtigkeit.Info` for the deletion log, and `VorgabeBaumConfigFile.Standard` is used when opening the settings. The sibling partials of `VelbefenMain` and `MobileZeiten` are moving to `ButtonOKOnly`, `ButtonYesNo`, `EvrovanYes` and `VorgabeBaumConfigStandard`. This file has to follow or the project will not compile.

Most of the work is one-to-one renaming. `OkOnly` becomes `ButtonOKOnly`, `YesNo` becomes `ButtonYesNo`, and the "remember my answer" variant `YesNoMerken` becomes `ButtonYesNoCustum`. That name is spelled oddly, but I use it as it is declared. These calls still pass the extra arguments: button captions, the "ZeiterfassungVelbefen" section, the "PersonalLoeschen" key and the prompt text. So the remembered answer should keep working with the same storage key. The settings call in `cmdEinstellungen_Click` keeps `VorgabeParentNode.Allgemein` and only gets the new config-file member.

Two spots are more than renames. The address picker in `AddPersonal_Click` and the single lookup in the grid refresh both search `AdrGruppe.Bearbeiter`. Staff entries belong in the personnel group, so both move to `AdrGruppe.Personal`. They should point at the same group, or a number added from one group would be refreshed against another. The deletion logging also changes meaning. The entries describe removal from the Quatero cloud, so they go under `EvrovanModul.Quatero_Cloud`. Both the SQL path and the service path get `Wichtigkeit.unkritisch`, so the two routes no longer log at different levels (`Normal` and `Info` today). I could have kept the Velbefen time-tracking module if the library still has a matching member. But the log text is about the cloud, and the other partial is also reworking its deletion log to use `unkritisch`.

Behaviour should otherwise stay the same. When `SuchenMehrfachAuswahl` returns Nothing, the user cancelled and the method exits. A duplicate number still shows the notice while the other selected addresses are still added. With no grid row selected, the delete handler exits before asking anything. With one row or several, only the wording of the first question changes. The message texts stay as they are.

Other parts of this file not touched here still need a look. `MBoxRes` is compared against some result value further down, and the other partials are switching from `EvrovanMsgBoxResult.Yes` to `EvrovanYes`. If this handler compares against `Yes`, it needs the same update. I should also search the rest of the file, and probably the project, for any remaining `AdrGruppe.Bearbeiter`, `Standard` or old style names before building.

For testing, a clean build is the first check. After that, the add-staff picker should list personnel addresses, and a refreshed row should show data from that same group. Adding a number already in the grid should produce an OK-only notice. The delete flow should show a yes/no prompt with the singular or plural wording. The per-address confirmation should honour a remembered answer. The log entry should land under the cloud module with the non-critical level.